Under the Mono test run, several parts of the rental kiosk misbehave and none of them are covered by tests. A button or timer action that reaches a WPF-only member brings down the whole engine run when it should only be logged. A shutdown requested while the control panel or a customer's session is open is refused, and then never happens, even after the control panel hands back or the session ends. We also need to pin down that a disc held by one reservation is not handed to another until it is cancelled, and that the planogram picker returns to the main menu.

Right now RunOnce writes an empty once.lua, asks the engine to shut down and asserts that Run returns 0. That is one pass of the loop in which the active bundle's application starts, and nothing else. A test cannot make anything happen inside that pass. Button actions, help's Back and the control panel's cancel only show their real behaviour when they run on the engine's own thread while the loop is live. So I am giving RunOnce an optional callback. It queues the callback with m_engine.ThreadSafeHostUpdate before calling ShutDown, so the callback runs during that same single pass. When no callback is given, the behaviour stays as it is today.

The WPF case starts with the engine's loop. In that loop, any exception from a callback is recorded as the failure and ends the run. On Mono, the reservation details view model's ProcessOkayButtonClick goes through WPF's dispatcher, which Mono does not have. The engine should instead log when the base exception is a MissingMemberException or a TypeLoadException and keep going. That means a narrow filter in the loop and not a catch-all, so genuine faults still fail the run. The test opens that view from Lua, takes its DataContext from the Default scene's grid child, and presses OK through RunOnce. The existing assertion that Run returns 0 is the whole check.

For shutdown, EngineCommand.ShutDown is refused while the control panel is loaded or a rental session is open, and nothing carries out the flagged request afterwards. The fix carries out the flagged shutdown at two points. The first is in ActivateDefaultBundle, which runs when the control panel hands back. The second is right after the kiosk client session ends. Both call a kernel function and do not duplicate the shutdown logic in C#. I considered retrying from a timer, but reacting at the moment the blocker goes away is simpler and easier to follow.

The tests need a way to say "this action shut the engine down." Application.Exit closes the engine's form, and after the run ends the form is gone no matter what. So I check Application.OpenForms.Count inside the same callback, directly after the action. The first scenario loads the control panel, requests a shutdown, and then runs the login info's CancelAction. The second starts a session, opens full help, requests a shutdown, and runs help's GoBackAction. That goes back to the start view, which ends the session.

For reservations, the fixture's cache gains a second disc, B402, for title 102, listed next to B102 in ProductToBarcode. The test reserves title 102 and expects exactly B402, since that is the one disc of the title that no reservation holds. A second reservation must then get NotFound. After cancelling 4001, B402 must be reservable again. The test finally cancels 4003 so the shared fixture is left clean.

The queue-worker test and the reservation test both need the Rental Application bundle active for the length of a check. I am pulling the activate, run and deactivate sequence into a helper that takes the assertions as an action, so the finally block stays in one place. Separately, the store's machine settings now live in the registry, so fixture teardown has to delete that key, or values will leak between test runs. The planogram test gains a ViewGoBackSafe check that the view returns to main_menu_view.